The level-table setup and the time helper in GameConfig carry needless noise: a cast of a value that is already an int, and a temporary that is returned straight away. Trim both so the code reads plainly, with no change in behaviour.

At the end of the level table setup, LevelConfig.total_level is set from LevelData.Count, wrapped in an (int) cast. Count on the collection already gives an int, so the cast does nothing and only suggests a conversion that isn't there. GetTimes builds its value into a local named Times and then returns it at once. The capitalised name reads like a type or property and adds nothing. I drop the cast and return the expression directly. The arithmetic is unchanged: seconds, minutes times 60, hours times 3600, and Month times 30*24*3600.

The doc comment says GetTimes ignores day of month and year, and that quirk stays as it is. This is a tidy-up, not a fix. Nothing else depends on these forms. A test only needs to check that total_level still equals the number of entries added to LevelData, and that GetTimes still gives the same result for a fixed time.